The ExportByPointTool class, like the other DataPickup COM commands and tools, declares its COM identity twice and in conflicting ways. The project should build cleanly and register each command under one consistent class identity and ProgId, so the new tests can create commands by ProgId.

ExportByPointTool carries an explicit Guid attribute and ClassInterface(ClassInterfaceType.None) as well as ComClass(ClassId, InterfaceId, EventsId). ComClass already tells the VB compiler to set the class GUID and to generate the class and event interfaces. Stacking a separate Guid and a ClassInterface(None) on top of it conflicts with that, so the compiler probably rejects or warns about it. It also leaves two places where the GUID can drift. In CustomMapNoClip the Guid value equals ComClass's first argument, and the circle tool's comment says its Guid must equal ClassId, so the ClassId constant is probably the real source of truth. Dropping ComClass and keeping the raw attributes would lose the generated interfaces, so I keep ComClass and ProgId.

The same cleanup applies to the line, circle, CustomMapNoClip, SelectedFeaturesExportCmd, StandardMapNoClip and clsOutputRasterBySelectObject classes. I need to check that each ClassId constant still matches the GUID previously registered, so existing ArcMap customizations keep resolving. A test should create each command through ArcMapHost.CreateCommand by ProgId and run it.